The Mono test setup that gives the test AppDomain an entry assembly (DoorKq.exe, which holds the string tables and UI resources) is scattered. DoorHrKqJobsTests owns it and calls it from its constructor. The fixture borrows it from that class. SysJobsTests does the same job a different way, by compiling and running an empty exe. There should be one place, run once before any test class, so entry-assembly setup is consistent everywhere.

Today DoorHrKqJobsTests declares the mono_runtime_run_main, mono_thread_get_main and mono_thread_set_main imports and an internal EnsureEntryAssembly. Its constructor calls it, and SqlServerFixture also reaches over to call DoorHrKqJobsTests.EnsureEntryAssembly in its setup, whose comment says it runs before each test class. The method runs the harmless static FKRealSvrHelper.CloseFkServerPort through run_main with DoorKq.exe's path, so Mono records DoorKq as the entry assembly. It then restores the main thread, because otherwise Mono aborts on AppDomain unload. Separately, SysJobsTests compiles a throwaway "SysJobsTests-entry.exe" and executes it. That yields an entry assembly that is not DoorKq.exe, so LangConsts and resources probably resolve against the wrong assembly.

I am moving the imports and the method, with its comment, into the fixture as a private static. The fixture calls it directly. The constructor call in DoorHrKqJobsTests goes away, and so does SysJobsTests' temp-exe block. The fixture needs a using for System.Runtime.InteropServices. Whether DoorHrKqJobsTests still needs its own InteropServices or Reflection usings is worth a look. The early return (entry assembly already set, or not running on Mono) keeps repeat calls and .NET runs harmless. LangConsts must stay out of the method body. A test should check that, after fixture setup, Assembly.GetEntryAssembly() is DoorKq's assembly in both test classes, and that the AppDomain unloads cleanly.